The image panel code still carries a native string-assignment import whose library name and entry point are both empty strings, so any call to it would fail at run time. It should go. The "no mouse action" value should also be spelled None, as other enums in the SDK wrapper now are, and the panel's cursor handling must keep working after the rename.

Module1 declares AssignNativeString as an extern with a DllImport whose library name and EntryPoint are both empty strings. It has no usable target, so a call could never bind. The string-handling code is being moved onto std.NativeString throughout: the callback delegates and the Handle… methods on the proxies now take std.NativeString* where they used to take StdString* or std.aj*. With that, I would rather remove the declaration than try to point it at a real export. Before deleting it I still need to search the project for callers. Any that exist must move to a managed copy of the string instead.

The second change is a rename. ImagePanelMouseAction.DoNothing becomes None, which probably matches the None member that AvgError uses for its zero value. In ResetCursor_, the check against the mouse action and the summary comment above it both have to follow the new name. Behaviour stays the same. When m_bAutoMouse is on and the action is not None, the panning branch runs if m_bPanning is set. Otherwise the cursor is cleared to null so WM_SETCURSOR falls through to the default. The enum definition and every other reference to DoNothing need the same rename. A test should confirm that with auto mouse off, or with the action set to None, the cursor ends up null.